Textures in nested folders, such as a cover at "cache/sub/a.jpg", do not load from a copy already on the device, and downloaded ones are not cached because only the top folder exists. Local copies should load and downloads should save, whatever the folder depth.

When the local file exists, the loader sets _prefixedPath from CombineFilePath(), which probably does not give the same path that the File.Exists check just found. I am setting it to "file://" plus localPath, so the path that gets loaded is the one that was checked. In Save, dirPath is built from only the first segment of _path, so the deeper directories are never created and writing the bytes fails. Taking Path.GetDirectoryName(LocalPath) creates the real parent at any depth. I still need to confirm that LocalPath resolves to the same place as localPath.

On failure, the WWW request is dropped without Dispose, so I dispose it before calling onComplete(false). A test should load "cache/sub/a.jpg" through LocalTextureRequest and expect success. It sits next to the downloader and banner-cover checks, which also change in this work.